Two form components misbehave. A radio/check input ignores its `Checked` parameter, so the box never shows as checked however the parent sets it. The search box raises `OnKeyUp` after its typing delay from a timer thread, so a parent that re-renders in that handler fails, and any error is lost. Both should behave: checked state should follow the parameter, and the search callback should run safely.

In the radio/check component, `OnParametersSetAsync` already adds or removes `disabled` in `Attributes`, but it does nothing with `Checked`. The rendered input never carries a `checked` attribute, so the parameter does nothing. I'll handle `Checked` the same way as `disabled`: set `checked` to an empty value when true, and remove it when false. That way a later render with false clears it again. While I'm there, `SetValue` fires `ValueChanged.InvokeAsync` without awaiting it. I'll make it return a Task and await the call, which probably means callers need a look. The test renders with no `Checked`, then true, then false, and checks the attribute each time.

In `Search`, `OnSearchTimerElapsed` is a System.Timers handler. It runs off the renderer's sync context and calls `OnKeyUp.InvokeAsync` directly, ignoring the result. A receiver that calls StateHasChanged then throws because it is on the wrong thread, and that exception is dropped. I'll make the handler async void, wrap the call in `InvokeAsync`, and send any failure to `DispatchExceptionAsync` so the renderer sees it and nothing escapes the timer thread. The timer is never disposed, so `Search` should implement `IDisposable` and dispose `SearchTimer`. For the test, a parent component's callback updates text it renders. The search uses a short `SearchDelay`, the test simulates input and keyup, and then it waits until the parent shows the value.